The helical wizard form refers to the helical anchor type and its members under names that the rest of the code is moving away from. The anchor type is being consolidated as MOD_Helical.Helical_Anchor. Its members use short engineering names: Dp and Tp for the pipe diameter and wall thickness, Dp for the shaft pipe diameter, Qshaft, MAN and TEL. The wizard's code that writes the external pipe, copies the anchor table and clamps the shaft grout diameter needs to use that same type and those names. This keeps the wizard consistent and lets it build.

Today the wizard handles the grouted external pipe case in two places. One runs on the section-change path, where it also writes Lexternal. The other runs on the save path, where it then loops to call RecalculateExternalPipeBasicProperties on every item. Both read LengthTextBox and DiameterTextBox into ExternalPipe.OuterDiameter and ExternalPipe.WallThickness. The save path then copies _items back into the table through CodeTables.HelicalAnchor.Copy. Later, when the shaft is grouted, the code clamps ShaftGroutDiameter to at least the anchor's PipeDiameter.

The cause is that the anchor type is becoming MOD_Helical.Helical_Anchor with short member names. The companion form file, FRM_Helical and PathDetection are also moving to ExternalPipe.Dp and Tp, the anchor's own Dp, and Helical_Anchor.Copy. So this file has to follow or it won't compile. I could add forwarding properties with the long names on the new type so nothing here changes. But that would leave two vocabularies for the same fields, and the other files are being renamed directly anyway. Keeping one set of names is simpler.

This is only a rename. Which text box feeds which field stays as it is. Length goes to Dp and diameter to Tp, even though the box names suggest otherwise, and I'm not touching that pairing here. The Math.Max clamp keeps its logic and now reads .Dp. I need to check that ExternalPipe on Helical_Anchor is a type that exposes Dp and Tp. I also need to check that Copy keeps the same argument order, source first and destination second. If it flipped, the save would silently overwrite the edited items with the stored table. Any other wizard code still using the old names also needs a look.

A test should open the wizard with the grouted pipe option. It should enter values and save, then confirm that the stored anchor's ExternalPipe.Dp and Tp hold those values and that the recalculated pipe properties follow from them. A second test should set a shaft grout diameter smaller than the anchor's Dp and confirm it is raised to Dp.